The attacker script keeps the relationship group for its hostile peds in a field called EnemyRelationShipGroup2, and wraps the hash lookup in an unchecked block for no clear reason. The "2" suggests a first group that doesn't seem to exist, and the wrapper suggests overflow handling that isn't needed. Both confuse anyone reading or extending the waves. Please tidy up the naming and the declaration so it plainly reads as the single enemy group every timed attacker joins. Every wave must keep exactly the same hostile behaviour toward the player.

Right now the script declares one integer field, EnemyRelationShipGroup2. Its initializer calls GET_HASH_KEY on the string "HATES_PLAYER" and wraps that call in unchecked. Every wave reads this field when it calls SET_PED_RELATIONSHIP_GROUP_HASH on its attackers. That is TimedAttacker1 in the first wave, TimedAttacker2 and 3 in the next, 4 and 5 after that, then 6, and finally 7, 8 and 9. So there is one group value, shared by all nine peds, under a name that implies a sibling.

The problem is only about readability, not behaviour. The trailing "2" makes a reader look for a first enemy group. As far as I can tell that group does not exist, but I'll search the project for any other reference to the old name before committing to that. The unchecked wrapper is also misleading. It sits around a method call whose result is already an int, with no arithmetic or narrowing cast inside it, so it has no effect. That is different from the model creation lines, unchecked((int)0xCDEF5408). There the constant does exceed int's range and the wrapper is required, so those stay as they are.

My plan is to rename the field to EnemyRelationShipGroup, drop the unchecked around the hash call, and update all nine uses in the five wave blocks. I considered keeping the old name and just adding a comment. But the name is what readers see at every call site, and a comment at the declaration wouldn't help someone reading the wave code. I also considered moving the lookup into a local in each wave, or into a helper that spawns a configured attacker. Either would change more than the task asks. The field initializer already runs once, and reusing one value across waves is fine.

Nothing observable should change. The same string is hashed, the field keeps its int type, it is still initialized at the same point, and every SET_PED_RELATIONSHIP_GROUP_HASH call gets the same value it did before. Because the field is an instance field with no access modifier, it stays private, so no other class could have depended on the old name. The one risk is missing a use and breaking the build, and the compiler will catch that immediately. The spelling "RelationShip" with a capital S stays as it is. Fixing it would only make the rename noisier, and it matches how the rest of the code refers to it.

Beyond those nine calls, I need to check the rest of the file for any other reference to the old field, such as cleanup or tick logic that I haven't reviewed closely. Nothing in other files needs to change.

For verification, I'd check each wave in game. All nine attackers should still end up in the group hashed from "HATES_PLAYER" and still engage the player on spawn, exactly as before. IsOnlyDamagedByPlayer, the weapon loadouts (AdvancedRifle and RPG), and the spawn positions are untouched, so the fight plays out the same. A quick check that the project compiles with no leftover references to the old identifier covers the rest.